Header handling garbles some values. With header encoding switched off, a subject or name in a non-UTF-8 charset comes back as mojibake instead of the original text. On decoding, whitespace between two adjacent encoded words is not dropped when they share a line, as the encoded-word rules require. When folded lines are joined, the space between an encoded word and the plain text on the next line is lost, so words run together. Headers should round-trip cleanly and decode as mail clients expect.

When `headerEncoding` is `EncodingNone`, the encoding path builds `resultArray` from the raw bytes of `coding`. It then always turns them back into a string with UTF-8. That is only right when the bytes are ASCII, as encoded words are. Unencoded bytes in a charset such as ISO-8859-1 or GB2312 come back wrong. The fix is to decode with `coding` in the unencoded case and keep UTF-8 for the encoded one. That keeps the current behaviour for encoded output.

On decoding, the loop flushes any plain text between `begin` and the next `=?` as literal text. So whitespace between two encoded words on the same line ends up in the result. Unfolding hides this for folded headers only, because it adds no space after any line holding `=?`. That overreaches: a line ending in an encoded word followed by a plain continuation line loses its separating space. I'd rather handle the rule where it belongs. The decoder should skip a gap of only spaces or tabs when `begin > 0`, which probably means a previous encoded word has been consumed. Leading whitespace and gaps holding any other text are still emitted. Unfolding should then suppress the space only when the next line also holds `?=`. Otherwise lines are joined with a single space, and any whitespace left between encoded words is removed by the decoder. I still need to check that `lines[i + 1]` stays within bounds inside that loop, and whether `begin > 0` can also be true after plain text.

Tests should cover several cases:
- An `EncodingNone` round trip with a non-UTF-8 charset.
- Two encoded words separated by a space or tab, which should decode with no gap.
- An encoded word followed by plain text, which should keep its space.
- A folded header whose continuation line is plain text.
- A folded header whose continuation line is another encoded word.